The key handlers on the data dictionary grids (tables, columns, data, stored procedures and their parameters) compare key presses against bare numbers: 38, 40 and 9. Readers have to rely on trailing "up"/"down"/"tab" comments to know what each branch does, and those comments can drift from the code. The checks should name the keys they mean, so the navigation is clear at a glance. Behaviour must stay exactly as it is today: Up and Down move the active row without selecting it, and Tab moves focus to the next panel in the same order as now.

Each KeyDown handler here (GridTables_KeyDown, GridData_KeyDown, GridColumns_KeyDown) tests e.KeyValue against 38, 40 and 9. Up and Down call PerformAction with AboveCell or BelowCell and set e.Handled. Tab sets e.Handled and moves focus along a fixed cycle: gridTables to gridColumns, gridColumns to tabTableInformation, gridData back to gridTables. The two stored procedure handlers in the other file have the same shape and should get the same treatment so the code stays consistent.

The cleanest fix is to compare e.KeyCode against Keys.Up, Keys.Down and Keys.Tab. I could add local named constants for the three integers, or cast the enum values to int and keep using KeyValue. Both would keep a needless conversion to integers when the event already exposes the key as the Keys enum. Once the conditions name the keys, the trailing comments add nothing, so I drop them. I also trim the opening comment in GridTables_KeyDown so it no longer lists the numeric values and only describes the navigation.

This should not change behaviour. KeyValue is the integer form of the key code with the modifier bits masked off, and KeyCode is the same key code as the enum. So every combination that matches today still matches, including Shift+Tab, which still lands in the Tab branch and still moves focus forward. I am deliberately leaving that alone. Keys not handled here still fall through with e.Handled left false. One thing to confirm: these handler signatures spell out System.Windows.Forms.KeyEventArgs in full. I need to check that the file imports System.Windows.Forms, so that Keys resolves without qualification. If it does not, I either qualify Keys or add the using.

A test, if one is practical, should raise KeyDown on each grid with Up, Down and Tab, with and without a modifier. It should check that the active row moves or focus goes to the same target as before, that e.Handled is set, and that some other key leaves e.Handled false.